The extent-rectangle code fails to resolve `Constants.HUGEVAL` unambiguously. It uses that value as the "no extent yet" sentinel in three places: when a box starts as `invalidbox`, in `SetToHugeInvalid`, and in the `isvalidrect` checks. With the bare name, the build either breaks or risks picking up a different `Constants` type. Every one of these references should clearly point at the mathematics constant, so an empty box still starts at +HUGEVAL/−HUGEVAL and `isvalidrect` still rejects it. Sibling rectangle types elsewhere need the same treatment, so all extent types agree on one sentinel.

Right now this rectangle type refers to the sentinel as plain `Constants.HUGEVAL`. The `invalidbox` branch of the start switch sets `mincoord.x` and `mincoord.y` to `Constants.HUGEVAL` and `maxcoord.x` and `maxcoord.y` to its negation, and zeroes z and type. `SetToHugeInvalid` does the same. `isvalidrect` returns false if any min or max x or y coordinate is at or beyond ±HUGEVAL. The whole "empty box" idea depends on that one name resolving to the intended value.

The problem is the bare `Constants` identifier. It is probably now ambiguous, or it binds to the wrong type, because more than one `Constants` is reachable from this code. The intended one lives under `Mathematics`. So I qualify every use as `Mathematics.Constants.HUGEVAL`. I could instead add a using alias or adjust the using directives at the top of the file. But an alias hides the choice in the header, and reshuffling usings could change how other names in the file bind. Explicit qualification at each use is local and obvious, and it matches what I'm doing in the sibling rectangle type. That type has a `startinvalid` case in two switches and a line-by-line `isvalidrect`, and gets the same edits. Any further files that use the bare name need a look too.

Behaviour must not change. The comparisons keep the same direction and inclusiveness (`>=` against the positive value, `<=` against the negated one), and z and type stay zeroed. One thing I still need to check is the declared type of HUGEVAL against the coordinate fields. This file zeroes z with `0.0F`, while the sibling uses `0` in one switch and `0.0` in the other. If the qualified constant has a different numeric type than the old one, the assignments could start needing casts or quietly change precision.

A test should pin down the sentinel contract. A box created with `invalidbox`, and one reset through `SetToHugeInvalid`, must report `isvalidrect` as false. A box with ordinary finite corners must report true. It is also worth checking that the min corner holds exactly `Mathematics.Constants.HUGEVAL` and the max corner exactly its negation after a reset, so a wrong binding would show up as a value mismatch rather than a build error alone.